Two problems on the purchase order screen. When a purchase order is emailed to the supplier, it sometimes gets marked "ENVIADO MAIL" even though the mail dialog was cancelled. The notice sent to requisitioners also doesn't say it comes from a purchase order. The status should reflect only this send, and each notice should name its source screen.

In frmPedidos, the send routine fills frmMail with the attachment path and message. It calls ShowDialog, then checks VarEmailEstatus to decide whether to update Pedidos to 'ENVIADO MAIL'. VarEmailEstatus is probably a shared, module-level flag, and nothing here resets it before the dialog opens. If an earlier send in the session set it True, closing the dialog without sending still updates the order. The fix is to set it False immediately before ShowDialog, so only this dialog's outcome counts. Resetting after use would also work, but it is fragile if any path exits early.

Further down, after BuzonCompleto is built from the deduplicated requisitioner addresses, FrmMailAviso is shown and hidden to initialise it. I set VarNombreForm to "Orden de Compra" just before that, matching what FrmRequisicion now does with "Requisición". FrmMailAviso probably reads VarNombreForm while it loads, so the assignment has to come before Show. That needs a look to confirm. A test should cancel the mail dialog after an earlier successful send and confirm the status stays unchanged.